Callers of the effect manager can only play an effect right away by path and then hold a numeric id. There is no way to get an effect instance to place and play themselves, to look up the effect behind an id later, or to delete it by passing the effect. Screens need this to position and control effects themselves.

Right now VfxManager hands out a long id from _nextId, keeps the instantiated GameObject in _effects, and Delete(long) removes it by that id. Nothing returns the IVfx component itself. I'll add a Create(path) that loads the prefab through AssetManager.Instance.HandyLoad, instantiates it and reads its IVfx without playing it. If the load fails it returns null. If the object has no IVfx it destroys the stray instance and returns null, so no half-made effect is left behind. On success it takes the next id, stores it as vfx.Guid, and registers the GameObject in _effects, so the existing Delete(long) still cleans it up.

Get(id) is the reverse lookup. It also has to cover a GameObject that Unity has already destroyed, and for that the null check on the stored entry is enough. Delete(IVfx) should ignore null and forward to Delete by Guid. Tests should check these points: a bad path gives null, a prefab without IVfx leaves no instance, Guid matches what Get finds, and deleting through the effect removes it.